On this tax form, switching the editable state on or off leaves the comboBoxCzdsflx dropdown out of step with its sibling dropdowns. It stays in whatever state it had, so users can change it when the form is locked, or cannot change it when editing. It should enable and disable together with the others.

The routine that switches the form's editable state takes an isOn flag. It sets comboBoxCyybqycwbbgs conditionally. It then assigns isOn in one chained statement to comboBoxJsxjxfwqylx, comboBoxRjjcdlqylx and comboBoxCzjylx. comboBoxCzdsflx is a combo of the same kind but is missing from that chain, so its Enabled state never follows the toggle. That is the whole bug: an omission, not a logic error.

The least surprising fix is to add comboBoxCzdsflx to the existing chained assignment rather than write a separate statement or add a condition. It then follows isOn exactly as its siblings do. Right after that statement, the code reads LastPeriodData and can force index 1 and lock a different combo when the taxpayer type is "10". I should check that this override does not touch comboBoxCzdsflx. A test should toggle isOn both ways and assert that comboBoxCzdsflx.Enabled matches comboBoxCzjylx.Enabled each time.